When a client sends the url_list parameter with quoted URLs (for example ["url1";"url2"]), each entry keeps its quote characters, so URI parsing fails and the lookup runs on an empty path. Quoted entries should resolve to the intended documents and folders.

Right now urlList comes from Param("url%5flist"), which is trimmed of '[' and ']' and then split on ';'. The comment already notes that the trim stops at the first non-bracket character, so any quote characters inside the list stay in each entry. The loop variable u goes straight into absolute-URI parsing. A value like "http://host/a" with literal quotes won't parse, so path stays "" and the lookup runs on an empty path. The request isn't aborted, so the client just gets the wrong result.

The smallest fix is to strip quotes from each entry after splitting. Trimming them from the whole string before splitting would only remove the outermost pair, so that doesn't help. I'll rename the loop variable to entry and derive u with entry.Trim('"'), which leaves the rest of the loop body as it is. Unquoted entries pass through unchanged. I'll also update the comment. A test should send a quoted multi-URL list and check that each URL resolves, and also that an unquoted list still works.